Our dialogs (OK/Cancel prompts, number keypads, pickers, the checkout form) now close by setting DialogResult, a Mono-only workaround. We want them to close by simply hiding again, consistently across all forms, so each instance stays reusable and callers keep reading the form's own result flags.

Right now every OK, Yes/No, Cancel, double-click and timer handler ends its form by assigning DialogResult.OK. The comment says this is because under Mono a plain Hide() left the other forms disabled. The order screen also presets DialogResult to Cancel before calling ShowDialog, only so that a later Hide that ends the dialog would enable the floor map again. This couples every form to that quirk. Where a form is shown modelessly, assigning DialogResult probably does nothing, so the form would stay on screen. Callers never look at DialogResult anyway; they read mbOK, mbYes or msPick, which the handlers still set before closing.

So I'm returning each handler to Me.Hide(), which is what the checkout form's comment already describes: end the modal ShowDialog but keep the instance for the next checkout. I'm also dropping the order screen's DialogResult preset, since it only existed to support the workaround. Cancel paths that set mbOK = False must still hide the form. A test should open each dialog twice in a row and check three things: the second showing works, the result flags come back right, and the calling form accepts input again afterwards.